The message popup can only show text right away and optionally hide it after a timeout. The card-game screens, which are now being brought in, use their own popup calls. Those calls show a message after a delay, or show one that never hides on its own. The shared popup needs to support those uses so the games can use it. The portal's shared message must keep working as before.

Right now FlashMessageManager exposes a single Show(message, timeOut). It activates the object, sets TxtMessage, stops any running coroutines and, when timeOut is above zero, starts HideAfter. The game screens call the popup by other names. They expect a delay before the text appears, and they expect variants that never hide and that show "without effect". I'll rename the main entry to ShowMessage(message, time, delay = 0) and add ShowMessageNotHide and ShowMessageNotEffect. Both just show with no timeout, since this popup has no effect to skip. Keeping one method that the game screens call directly avoids a wrapper in each game.

For a delay, I activate the panel, stop earlier coroutines, clear the text, and start a coroutine. The coroutine waits and then calls ShowMessage again with no delay. That re-entry runs StopAllCoroutines from inside the running coroutine. This should be harmless because it is already at its last step, but it's worth checking. A second call during the delay cancels the first, which is what I want. GameManager.ShowMessage must switch from Show to ShowMessage. A test should pin down that the text is empty during the delay, appears after it, and hides after time only when time > 0.